Several restart tests in the menu test class each repeat the same three-step check after clicking the restart button: advance two frames, confirm that a fresh GameUI instance replaced the old one, and confirm that the game state is Ready. The copies make the tests noisy, and they can drift apart if the check ever needs to change. I want this "restart reloaded the scene and the new run is Ready" expectation written once and reused, with no change to what any test verifies.

Right now four restart tests each capture `GameUI.instance` before clicking `GameUI.RestartBtnClick`. Afterwards each one calls `Game.Frames(2)`, asserts `NotSame` between the captured instance and the current one, and asserts `State` equals `EGameState.Ready`. Their surrounding assertions differ. In one, the `InterstitialAd.Shown` check comes after the frames. In others it comes right after the click and before the frames, because the ad is counted at click time. Whatever I do has to keep each test's assertion order, so that an ad check stays before or after the reload exactly where it sits today.

I'll add a small static helper next to the existing ones like `SeedAdsDraw`, with a doc comment, that takes the pre-restart `GameUI`, runs the two frames and makes both assertions. I considered a helper that also does the click. I rejected it because one test clicks twice, and some check `InterstitialAd.Shown` between the click and the reload, so bundling the click would hide those steps. Passing the old instance in, rather than capturing it inside the helper, is required: the capture has to happen before the click.

In the first test, `InterstitialAd.Shown` is asserted after the frames today. Moving that check after the helper keeps it after the frames, so behaviour stays the same. The assertions that follow the helper, on panels, `BestLine`, `LineHeight` and `Game.NoErrors()`, all still run after the reload. No other files need to change. The tests themselves are the check: they should pass exactly as before, each still pinning that a restart reloads the scene into a new Ready run.